In two of the geometry-preview callbacks, the result of CAD3DGraph.getEntitiesWithData is stored in a temporary variable only to be returned on the next line. This is part of a wider cleanup of redundant locals, casts and conversions. It should read as a direct return, with identical behaviour, so the code stays easier to scan.

Both lambdas build a Transformation, either a translation from transl or one from win.GetTransformation(). They then map each selected node's CleanEntity through TransformationNode.doTransform and pass the sequence to CAD3DGraph.getEntitiesWithData. The result goes into selectedGeomWithData, which is returned on the next line and never used anywhere else. The local adds nothing, so I return the call directly. The other option would be to keep the local and use it for something, but nothing needs it. In the first callback the return null fallback outside the enclosing if stays as it is. The Select is still lazy and getEntitiesWithData still receives the same enumerable, so evaluation order and results do not change.

Related files get the same treatment: unneeded casts on extrudeWin values, Convert.ToDouble(0) initialisers, and temporary done/gotPolys flags. Nothing else has to change here. A test only needs to confirm that the preview geometry for translate and transform is unchanged for the same selection.